Polygon-shaped UI elements on a Screen Space Overlay canvas break pointer hit-testing. Such a canvas has no camera, and the raycast check tries to use one anyway. The component tests also need to reflect the intended behavior. Clicking the fading canvas should set its bound value to true while leaving the group non-interactable. Setting the point's value programmatically should not count as an "end". Removing a listener should stop it from receiving later fires.

UIPolygon.IsRaycastLocationValid always calls eventCamera.ScreenToWorldPoint. On an overlay canvas the event system passes a null camera, so the call fails instead of answering the hit test. An overlay canvas's screen points already are world points, so when the camera is null I pass screenPoint straight to polygon.OverlapPoint. With a camera, the behavior stays exactly as before. The other obvious option is to require a camera, or to look one up with Camera.main. That would be wrong for overlay canvases, and it would tie the component to scene setup. In the polygon test I call IsRaycastLocationValid with a null camera at (10, 10) and expect true. That proves the null path neither throws nor misreads the point. It assumes (10, 10) falls inside the test polygon's collider, which I should confirm.

The other assertions in this test class pin down component behavior. After clicking the canvas, value.Value is true and the CanvasGroup stays non-interactable. point.SetValue(true) leaves ends at 0, and the later clicks bring it only to 1. For the listener lists, I fire zero once with both listeners, Rmv other, and fire again. other's log keeps a single "fire ", and listener logs both fires before the Listeners1 fire of 7. I still need to check that the components behind these expectations actually behave this way, and that Rmv during or between fires doesn't skip entries.